The room item placement code no longer fits the current room and network definitions. Award items (eROOM_ITEM_TYPE.AWARD) should be placed on the award grid, and moving an item with SetPosition must reliably update the item's stored grid index. Without this, the placement code either fails to build or can leave a placed item's saved position out of step with where it is drawn.

Right now, when a disposed item is an AWARD, the code asks RoomItemDispose.GetGrid for RoomDef.eDisposeCategory.Prize, and other items get Interior. The dispose category for awards is probably named Award now, in line with eROOM_ITEM_TYPE.AWARD. I'll switch the ternary to Award and leave the Interior branch and the collider sizing, which is based on grid.coliSize and the warehouse item's x and y, as they are. I still need to check that Prize is not used anywhere else.

SetPosition(int, int) moves the transform through grid.CalcPosition and then writes gridIndex.x and gridIndex.y one at a time. If gridIndex is a property that returns a struct such as Framework.Vector2i, those writes either fail to compile or only change a temporary copy. In that case the stored index would never change. Assigning a new Framework.Vector2i(in_gridX, in_gridY) as a whole works whether gridIndex is a field or a property, so I prefer it to changing how the index is declared. I should confirm that Vector2i has an (x, y) constructor. A test should check two things: after SetPosition, disposedItem.gridIndex equals the inputs, and an AWARD item gets the award grid.